Other windows in the SEGameTool project need the same click-through and tool-window styling that AuxiliaryWindow applies to itself. Today the Win32 window-style helpers are locked inside AuxiliaryWindow, so any other window would have to redeclare them. They should be reusable across the assembly.

AuxiliaryWindow declares its own P/Invoke bindings to SetWindowLong and GetWindowLong from USER32.DLL, plus the constants WS_EX_TRANSPARENT (0x20), GWL_EXSTYLE (-20) and WS_EX_TOOLWINDOW (0x80). All of them are private, so nothing else in the assembly can read or set a window's extended style through them. Another window probably needs to become click-through or hidden from the taskbar the same way. I could copy the DllImports and constants into that class, or move them into a separate native-methods class. Copying means two declarations that can drift apart. Moving them means reworking the class that already uses them. Changing private to internal is the smallest step. It keeps the existing calls in AuxiliaryWindow working and does not expose anything outside the assembly.

The signatures, entry points, the DefaultDllImportSearchPaths attribute and the constant values stay exactly as they are. The new callers are in other files and still need wiring up; they should reference AuxiliaryWindow's members. A test should check that a window styled through these helpers ends up with the expected GWL_EXSTYLE bits. It should also check that AuxiliaryWindow's own styling does not change.